In the team time entries workbook, a timer that is still running comes out with a large negative hours value. The cause is that its duration holds minus the start instant, not a length. Those rows should show the hours elapsed so far, so totals and filters in the downloaded sheet stay meaningful.

Right now each row's hours come from `item.Duration`. The text has its commas turned into dots, is parsed with the invariant culture, is read as milliseconds and is converted with `TimeSpan.FromMilliseconds(...).TotalHours`. That works for finished entries. For a running timer the API sends the negated start time in Unix milliseconds, so the result is a huge negative number of hours. I parse the value once into a local. When it is negative, I add it to `DateTimeOffset.UtcNow.ToUnixTimeMilliseconds()`, which gives now minus start, the elapsed time. Otherwise I keep it as it is. This works from the duration alone and does not depend on `item.Start` or `item.End`. A zero duration stays zero. The code comment above the line also needs to explain the running case.

The workbook test should add a second entry whose start is two hours ago and whose duration is minus that start, and then assert that its hours cell falls in a small range around 2. That gives the clock some tolerance. The entry can leave out end, user and status, which probably means the rest of the row has to tolerate missing fields. That still needs a look.